The document-type list ignores the comma-separated valid codes it receives and always returns every type. The lookup that should give a benefit type's parent type just returns the code passed in, and fails outright when the code does not exist. Both need to return correct data.

In the document-type method, the `Where` on `lst` compares `CODTIPODOCUMENTO` to the whole `tipoValidoLista` string with `CompareTo`, and its result is never assigned. So no filter is applied and every type comes back, ordered. The argument is really a comma-separated list of codes. I will split it with empty entries removed, parse each code as a decimal to match `CODTIPODOCUMENTO`, and keep only the types whose code is in that set. A null or empty string keeps the current "all types" behaviour rather than returning nothing. A non-numeric entry will throw on parse, so callers probably need a look to confirm they pass clean codes.

The benefit-type lookup filters on `CODTIPOPRESTACION == codTipoPrestacion` and then returns that same field, which just echoes the input. It also dereferences `FirstOrDefault()` without a check, so an unknown code throws. It should return `CODTIPOPRESTACIONPADRE`, and -1 when no row matches. Tests should cover a multi-code list, an empty list, a known code returning its parent, and an unknown code returning -1.